Colour-key transparency picks the wrong pixels in PolyRendering. For Pbgra32 bitmaps, and for Bgr24 sources during conversion, the configured transparent colour is matched with red and blue swapped. Pixels of the intended colour stay opaque and pixels of the mirrored colour vanish. Rgb24 sources, meanwhile, come out with red and blue swapped in the Pbgra32 result. Keyed pixels should be matched by their real colour for every supported format, and the output channels should be correct.

In the in-place pass over a Pbgra32 target, each pixel's first, second and third bytes are B, G and R in memory. The comparison still checks them against transparentColor.R, G and B in that order, and the existing comment even admits the mismatch. The conversion path that reads bytesPerPixel-wide sources into a 4-byte target has the same problem. It reads bytes in source order and compares the first byte to R. It then copies them straight into a B, G, R target, so Bgr24 keys compare wrongly and Rgb24 output has its channels swapped. The cause is the same in both places: the byte order in memory is never mapped onto the colour's channels.

For the Pbgra32 loop, the fix is to compare first with B and third with R. For the conversion loop, I could swap the comparison per format, but then the copy into the target would still be wrong for Rgb24. It is better to normalise at the read. I pick a blue index of 2 for PixelFormats.Rgb24 and 0 otherwise, then read first at that offset and third at 2 minus that offset. After that, first, second and third are always B, G, R. That single order serves both the key test and the direct copy into Pbgra32, and the comment should say so. Any other format probably falls into the "otherwise" branch and is assumed to be BGR-ordered; that needs a look where the source format is chosen.

Tests should use a deliberately asymmetric key such as pure red. Keyed pixels must come out zeroed, and pure-blue pixels must stay opaque. This should hold for a Pbgra32 target, a Bgr24 source and an Rgb24 source. Non-keyed Rgb24 pixels must also land in the target with the correct channels.